In the cream bottles activity, two things can go wrong. Clicking to place a bottle sprite can throw a null reference when no graph is currently active. Finishing a picture can also leave the dragged sprite's touch handling alive, so stray move or end events keep firing on it. Both should stop without errors, and the picture-complete flow should work reliably.

Before placing a clone, the click path reads the end point from m_CurrentGraph's "dot1" child. Nothing guards that read, so when m_CurrentGraph is null the method throws before any movement happens. When no graph exists, the sensible fallback is the clone's own "drawPos" position. That makes the end point equal to the draw point, so the base move should collapse to zero displacement, leaving only the offset for the 90 degree turn and the 1.1 scale. I would rather do that than return early, because the rotate and scale tweens have already started by this point and bailing out would leave the clone half-animated.

In the completion branch, DestroyDisplayLine runs on the outSprite's parent. After that, the outSprite's EventListener_NGUI may still deliver moved or ended callbacks from the touch that is still in progress. I will call BreakMovedAndEnded on it right there, alongside setting isTouchEnabled to false. A test should cover two things: a click with m_CurrentGraph null finishes without an exception, and no further drag callbacks reach the sprite after the picture completes.